In the talent tree screen, the selected talent's tips panel can break or show wrong data. When the loop that looks up skill upgrade info finds the next-level entry before the current-level one, it stops early, so the current-level info is missing and setting the name label crashes. Separately, after a level-up the re-selected slot refreshes its tips before the tree's data is refreshed, so it shows stale values. The panel should always show the correct name and current values, or stay blank, never throw.

The lookup loop walks a dictionary of skill strong info, and for each entry it checks whether the skillId matches the selected talent's skillID. It takes the entry at level num2 as skillStrongInfo and, when flag2 is set, the entry at num2 + 1 as skillStrongInfo2. Today the first branch breaks only when flag2 is false, and the second branch breaks as soon as it finds the next level. Since dictionary order is not tied to level order, num2 + 1 can come first, and the loop then exits with skillStrongInfo still null. The nameLab assignment reads skillStrongInfo.name and throws. I'll make each branch break only once both needed entries are found (or only the current one when flag2 is false). As a fallback, if the current level is truly missing, nameLab gets an empty string instead of dereferencing null. Later uses of skillStrongInfo in that method probably need a look for the same null case.

In the level-up handler, UpadteDataInfo runs after the selected item's OnClickSelect, so the tips panel reads data from before the refresh. I'll move the call ahead of the dictionary lookup so the re-selection sees the updated values. A test should cover next-level entries that appear before current-level entries in iteration order, a missing current level, and the tips showing the new level right after an upgrade.